When the game is paused and then resumed, the goon enemy comes back with every legacy animation clip at speed 1, whatever speed each clip ran at before the pause. A reused goon can also have its pause handler called more than once per pause. Resuming should bring each clip back to the speed it had, and each pause should reach a goon only once, so it behaves the same after any number of pauses and reuses.

Today GamePaused works out a single value, 0 when paused and 1 otherwise. In the non-Mecanim branch it writes that value to every AnimationState in thisAnimation, so any clip running faster, slower or in reverse is forced to 1 on resume. Activate also adds GamePaused to GameManager.instance.OnPauseGame on every call and never removes it. A pooled goon that is activated again therefore stacks handlers. With more than one registration, the pause handler would record 0 as a clip's "real" speed on its second call, so both problems need fixing together. Removing the handler first and then adding it is harmless when nothing is registered, and it keeps exactly one subscription.

To restore speeds, I store each state's speed in a per-instance dictionary when pausing, and on resume I read it back. If a state wasn't seen during the pause, its current speed is kept. The digger and another enemy get the same treatment, so the logic goes into a shared helper, Util.Util.PausedSpeed, instead of being copied three times. The Mecanim branch still uses animationPause; I'm leaving it alone. Tests should check that a clip set to a non-1 or negative speed comes back to that speed after a pause and resume, and that activating a goon twice and then pausing records the pre-pause speed, not 0.